At the end of a match, the game sends the player's totals for fours, sixes, wickets, points and runs to the leaderboards. It sends them under placeholder string keys, not the real Google Play Games leaderboard IDs, so no score ever reaches a leaderboard the player can see. Every match-summary submission should go to the real leaderboard for each statistic, the same boards the leaderboards menu displays.

In MatchSummary, after the match wraps up, five calls to LeaderBoards.submitLeaderBoardScore pass literal keys such as "LEADERBOARD_FOURS_ID" along with the running totals held in the user game data. None of those keys is a leaderboard ID that Play Games knows. My fix is to switch each call to the matching constant from the GPGSId class, which holds the real IDs. The mapping follows the names: totalFours to leaderboard_total_fours, totalSixes to leaderboard_total_sixes, totalWickets to leaderboard_total_wickets, totalPoints to leaderboard_totalpoins, and totalRuns to leaderboard_totoal_runs. The misspellings in "totalpoins" and "totoal" are the constant names as they exist, so I have to use them unchanged. I won't keep local literals or a translation table inside LeaderBoards, because that would create a second copy of the IDs that can drift.

LeaderboardsMenu is being moved onto the same GPGSId constants. Its five ids must all differ because they key the score-type buttons, and the IDs I submit must be exactly those. It still needs a look whether LeaderBoards.submitLeaderBoardScore rewrites or checks its key, since it probably expected the old placeholders. A test should check that each statistic is submitted under its own distinct GPGSId, with runs and points not swapped.